When saved material configs are loaded, a repeat entry (a texture that reuses a base texture with its own tiling) does not come back in the returned old-to-new id mapping, unlike the other kinds. It should keep its saved id and map to itself, so references to it can be resolved.

The repeat path stores the entry in m_dicRepeatID2TextureData under uTextureID, sets uRepeatTextureID to data.uID, and then returns an empty string as its success value. The loading code in AddLocalTextureDataByMaterialConfigDataList probably reads a non-null string as an error message. If so, a successful repeat registration looks like a failure, and the pair is never added. That would explain why only repeat entries drop out of the mapping.

I'll have the success path return null, which probably matches the convention the other branches use. The alternative is to teach callers to treat an empty string as success. That would spread the quirk to every caller, so I'd rather fix the one wrong return. Other early returns in that function still need a check that they return real messages only on failure. The test loads a single saved repeat entry with id 300005 over the local "Ground" base, with its own tiling. It asserts the result is exactly one pair, 300005 to 300005, so the id is kept rather than remapped.